The main form looks for the /PROJECT= start argument with its own hand-written loop and a hard-coded character offset. That duplicates the argument lookup that already exists in the main module. The lookup should live in one place and stay case-insensitive for /PROJECT=, while other arguments keep matching as they do now.

Today GetArgumentValue in modMain is private. It matches with argument.StartsWith(prefix), which uses the current culture and is case-sensitive, and it returns the text after the prefix via Mid. frmMain cannot reach it, so it repeats the loop over Environment.GetCommandLineArgs() with OrdinalIgnoreCase and then calls Substring(9). That number has to stay in step with the length of "/PROJECT=" by hand. I make the helper Friend and give it an optional StringComparison that defaults to CurrentCulture. Existing callers then behave exactly as before, and frmMain can ask for OrdinalIgnoreCase and get the bare project path back.

Both versions return the first match, so an argument repeated on the command line resolves the same way. The Shown handler now gets the stripped value directly. In the same spirit I make frmMain.Raise Friend so frmWindow can drop its own copied sink loops. A test should check that "/project=x" yields "x", that a missing argument yields Nothing, and that callers using the default comparison still behave as before.